Some locals in the level generator's SetMinPos scenery cleanup and a field in the AI's lane-changing logic have numbered names like "minSidePos2" and "decisionTimer2". These names don't say what each one tracks, so the code is harder to read and easy to misuse. Rename them to describe their purpose. Behaviour should stay exactly the same.

In SetMinPos, two locals both start at minPos. minSidePos walks along sidesL, the left scenery, and minSidePos2 walks along sidesR, the right scenery. Each one advances by the piece's length plus 2 until it is within 70 of pos, removing pieces as it goes. The "2" suffix hides that this is the right side, so I'm renaming them minLeftSidePos and minRightSidePos to match sidesL and sidesR. In AI, decisionTimer2 is the cooldown that gates lane moves. It is set to 0.5 after a successful Left or Right call, bumped by 0.2 after each evaluation, and otherwise counted down by reaction times deltaTime. I'm renaming it laneDecisionTimer so it is clearly separate from decisionTimer.

I'm keeping this as a pure rename. Merging the two scenery loops into a helper is tempting, but it would mix a refactor into a naming cleanup. Every reference has to change together. decisionTimer2 is private, so a project-wide search should still check that nothing else refers to it. There are no logic changes, so existing behaviour tests should pass unchanged.